The zonable-shipping admin controllers no longer match the shipping and store services they call. Ids go through an old identity helper. Weights are still tied to a zone instead of a shipping provider. Zones still carry country and province lists rather than a name and price thresholds. Providers expose "static" and "stores" where the services now use "active" and "available to stores". The plugin therefore cannot build or save correctly. I want the mapping between form models and stored entities brought in line with the current services, including saving a provider together with the stores chosen for it, so the admin pages work again.

Today this file's mapping helpers convert between view models and stored entities using `IdentityService.ToInt` and `IdentityService.ToIdentity`. They describe a weight as an `Id`, a `ZoneId` and a `Value`. They map a zone's `Countries`, `Provinces`, `ExcludeCountries` and `ExcludeProvinces`, and read a provider's `IsStatic` and `Stores`. The delivery-dates drop-down checks the service result with `IsSuccess()` and reads `Content()`. The sibling controllers are being moved to `IdentityConvertor.ToIdentity` / `FromIdentity`, to `IsSuccessful` as a property, and to renamed service calls. So this file has to follow, or the controller class will not build.

The domain types have changed shape. A `Weight` now belongs to a shipping provider and carries an upper bound `To`, which I expose on the form as `WeightUpTo`. A zone now has `Name`, `FreeShippingTreshhold`, `MinimumOrderSubtotal`, `PercentageOfOrderPrice`, `ShippingProviderId` and `DeliveryDatesId`. The view model's `DeliveryDateId` and `FreeDeliveryThreshold` keep their own spelling and are mapped across explicitly. A provider has `IsActive` and `AvailableToStores`. I keep the helpers as small hand-written mappers rather than adding a mapping library. The existing code is written this way, and the field names differ between form and entity too much for name-based mapping to help.

Saving a provider needs a mapper from `ShippingProviderViewModel` back to the entity. The form only posts the ids of the selected stores. So I take the full list from `ServiceFactory.CreateStoreService().GetAllStores()` and keep the stores whose converted id is in `SelectedStoreIds`. Filtering real store entities means an id that matches no store simply drops out; it never becomes a half-built store. I also want a helper that builds the store select list from a list of selected ids. The edit action in the sibling controller builds the same `SelectListItem`s inline, with the int id as `Value` and the name as `Text`, so the two stay consistent. If `SelectedStoreIds` can arrive null from model binding, the `Contains` call would fail. I need to check how the form posts it before relying on it.

There is one behavioural change in the delivery-dates list. Each option's `Value` was `deliveryDates.Id.ToString()`, the string form of the `Identity` itself. The rest of the form works with ints that go back through `ToIdentity`. I make the value `IdentityConvertor.FromIdentity(deliveryDates.Id).ToString()` so a posted choice round-trips. `Selected` still compares identities directly, and on a failed lookup the list is still left as the caller passed it.

The provider short view model keeps its rules. A provider with no store list gets `string.Empty`, never null, and the names are joined with a comma and no space. Only the source property becomes `AvailableToStores`. `ResolveIdentityValue` and the `Convert*` wrappers keep their signatures and just delegate to the new conversion. Callers of `ToZone`, `ToWeight` and the weight and provider conversions in other files, plus the views bound to these models, still need a look. The view models themselves must gain `WeightUpTo`, `ShippingProviderId`, `IsActive`, `Name`, the threshold fields and `DeliveryDateId`.

Tests should pin down several things. A weight must round-trip: id, provider id and `WeightUpTo`/`To` survive `ToWeight` and back. Converting a provider must yield comma-joined store names with no space, and an empty string when `AvailableToStores` is null. `ToShippingProvider` must keep exactly the stores whose ids were selected and ignore unknown ids. Delivery-date options must carry the int id as their value, mark the matching one selected, and leave the list unchanged when the service reports failure.